In the shop screen, whether a payment button is present is wrong whenever the selected tab is not the first one. The flag reports the state of the first tab, not the tab the player is looking at. It should describe the currently shown tab, so that layout and behaviour that depend on the payment button match what is actually on screen.

The loop walks the tabs from `tabCount - 1` down to 0 and calls `GetViewDataForShopItems` with `out hasPaymentButton` on every pass. Each call overwrites the flag, so when the loop ends it holds the value for the tab at index 0. The existing comment even says so. Meanwhile `_currenctShopItems` and `currentTabDataList` are captured only inside the `_currentTab == tabList[i]` branch, so the flag is the one piece of per-tab state that does not follow the selected tab.

My fix is to have each pass write into its own local, and to copy it into `hasPaymentButton` inside that same branch, next to the other assignments. I prefer this to breaking out of the loop early, because the loop probably builds view data for every tab and must still visit all of them. One edge case needs a look: if no tab matches `_currentTab`, the flag keeps whatever value it had before the loop. I should check that it starts with a sensible default. A test should select a non-first tab where only one of the two tabs has a payment button, and check that the flag matches the selected tab.